Some local variable names in the path manager do not follow the codebase's Hungarian-style naming convention, which makes the code harder to read. In the replay rebuild, the running smell-point cursor is called rSmellPoint1. That name says nothing about its role and sits next to a different rSmellPoint used earlier in the same method. In the debug dump of the smell-point chain, the string Id is held in a variable with an integer prefix. Rename these so each name reflects its role and type. Behaviour must not change. The same cleanup is being applied to other managers.

The rebuild method walks m_vReplayData from index 1 upward. It starts a cursor at m_rFirstSmellPoint and, for each entry, replaces it with the result of InitializeSmellPoint(cursor, data.m_vPoint, float.MaxValue, data.m_fSmellLevel). Each call chains a new point after the previous one and returns it, so the cursor always holds the most recently created point. That cursor is currently named rSmellPoint1. It sits right after a block where rSmellPoint is used to call CleanBackupData, and the numeric suffix hints at a relationship between the two variables that does not exist. Calling it rLastSmellPoint describes what it actually tracks: the tail of the chain built so far.

In the debug routine, sCurrentId is a better name than iCurrentId. The routine copies rSmellPoint.Id into a local declared as string and then uses it in four Debug.Log branches, one for each combination of null and non-null Prev and Next. The "i" prefix is the project's marker for integers, and the other managers use "s" for strings, so "i" here misleads the reader about the type. The value and the log text stay exactly the same. Only the identifier changes.

I considered dropping the locals altogether, for example by passing rSmellPoint.Id inline or by collapsing the four log branches into one string build that swaps in "NOTHING" for a null neighbour. Both would shorten the code. This pass is deliberately limited to naming, though, and restructuring the logging would mix a behavioural risk into a change that should be reviewable at a glance. The same goes for the cursor: it has to stay a local, because each InitializeSmellPoint call needs the previous result.

There are no new edge cases, because the renames stay within each method. I still need to check that the new names don't shadow or collide with anything else in scope: rLastSmellPoint inside the rebuild method and sCurrentId inside the debug loop. I also need to confirm that every use of the old names in those methods is updated, so the code compiles with nothing left behind. Nothing outside these methods should refer to these locals, and the same is true of the parallel renames in the camera and texture managers.

Testing comes down to proving that nothing changes. Rebuilding from a known m_vReplayData should produce the same chain of smell points as before, with the same positions, smell levels and links. The debug dump should print identical lines for a chain that covers all four neighbour cases. The main check is a clean compile.